The project is moving to XNA Game Studio 4.0, and the camera code that picks a depth/stencil format and a render-target surface format no longer compiles. It calls adapter APIs that 4.0 dropped: device-type checks and depth/stencil match queries. It also returns enum values 4.0 lacks, such as Depth24Stencil8Single, Depth24Stencil4, Depth15Stencil1 and the Unknown values. The goal is for both selection routines to build against 4.0 and still return the best format the adapter supports. When nothing matches, they should return something 4.0 can actually create, so the game keeps starting on the new framework.

Right now SelectStencilMode reads the adapter's current display format. It then calls CheckDepthStencilMatch with DeviceType.Hardware, walking down from Depth24Stencil8 through Depth24Stencil8Single, Depth24Stencil4 and Depth15Stencil1, and returns DepthFormat.Unknown if nothing fits. The surface-format method calls SelectStencilMode and does the same kind of walk over Single, HalfSingle and Color, returning SurfaceFormat.Unknown as the last resort. In XNA 4.0 the DeviceType concept, CheckDepthStencilMatch and all of those depth formats except Depth24Stencil8 are gone. DepthFormat.Unknown and SurfaceFormat.Unknown are gone too, so neither method compiles.

The 4.0 replacement is GraphicsAdapter.QueryRenderTargetFormat. It takes a GraphicsProfile, a surface format, a depth format and a multisample count, returns whether that exact combination is supported, and hands back the closest formats through out parameters. I'll pass GraphicsProfile.HiDef, because the startup code's PreparingDeviceSettings handler now checks IsProfileSupported(HiDef) in place of hardware availability, so HiDef is the profile the game aims for. Multisample count is 0, and I'll discard the out values because I only need the yes/no answer. The surface-format routine no longer needs the display format as a separate argument, since the query is about the render target itself. The older form's extra format argument has no 4.0 counterpart.

Mapping the depth fallbacks takes some care. Depth24Stencil8Single has no equivalent, so that branch becomes a second query for Depth24Stencil8. That makes it redundant and worth collapsing later. Depth24Stencil4 maps to Depth24, and Depth15Stencil1 maps to Depth16. Those two lose their stencil bits, and the existing comments still describe stencil bits that 4.0 no longer gives. The final fallback becomes DepthFormat.None.

For the surface format, I'll return SurfaceFormat.Color as the fallback instead of None. Color is the format every profile supports, and handing a render-target constructor something unusable would just fail later. Callers that compared results against DepthFormat.Unknown or SurfaceFormat.Unknown need a look, since those comparisons will no longer compile or match.

This sits inside a wider port: RenderTarget2D replacing ResolveTexture2D, the new constructor signature with mipmap flag and depth format, SetRenderTarget without an index, SpriteBatch.Begin with BlendState, and Color moving to Microsoft.Xna.Framework. A test should pin down three things. On a HiDef-capable adapter, SelectStencilMode returns Depth24Stencil8. The surface routine returns Single when it is supported. When every query fails, the results are DepthFormat.None and SurfaceFormat.Color, and never an exception.